Running the component on a multi-valued attribute that is not plain text fails. For example, a date such as dSCorePropagationData should give one row per value, converted to DateTime and keyed by the entry's objectGUID. Multi-valued dates and similar attributes need to load.

Today the loop over multiValuedAttributes asks each DirectoryAttribute for its values with GetValues(adAttribute.DotNetTypeEquivalent). GetValues only accepts typeof(string) or typeof(byte[]). Any other requested type, such as DateTime for a date attribute, throws. The comment above the loop suggests byte-based types like Guid are handed over as requested, but the request itself cannot be Guid. The conversion into the .NET type belongs to TranslateValueFromActiveDirectoryFormat, not to GetValues.

I want to choose the raw form from the attribute's kind. GUIDTypeAttribute and ObjectSIDAttribute get byte[], and every other attribute gets string. The translator then builds the typed value. I could instead add a raw-type property to each attribute, but the two binary kinds are the only ones the factory allows through: other SID and octet-string attributes are rejected. I still need to check two things. Every translator for a text-based attribute must accept a string. ObjectGUIDAttribute is probably a GUIDTypeAttribute, which needs confirming. A test should run alice with dSCorePropagationData and check the column is DT_DBTIMESTAMP. It should check that each value comes back as its own DateTime row, including the 1601-01-01 value, and that every row carries her objectGUID.